Severity levels in the PFR import, export and check code are written under many different member names. The same idea appears as Message, Note, CriticalError, CritError, mlCritical, FatalError, Exit, ELWarning, B2Warning, ceWarning, Hard, NoError and OK, depending on who wrote the file. This makes the code hard to read and easy to get wrong, for example when reports or list views colour and sort messages by level. The ErrorLevel values should be unified into one small, consistent set, and every call site should use it. The informational notes in the NDFL mass import must keep working as purely informational messages.

In the NDFL mass import, several purely informational notices are added to the error accumulators using ErrorLevel.Message. They go to ImResult.CommonErrors when the user stops the load, checked via aProgress.IsStopPressed(true). They go to fImUnit.CommonErrors when data is appended to an existing document, when a new document replaces a deleted one, and when a fresh document is created for the group. None of these is a fault; they only tell the user what happened.

The ErrorLevel enum is being normalised to a single naming scheme: None, Info, Warning, Error, Critical, Fatal, and possibly others such as Other. Old aliases are being retired across the codebase, so Message has to become Info here. I could keep the old names as deprecated aliases instead, but that would preserve the confusion this work is meant to end. Duplicate enum values would also make switch statements over ErrorLevel awkward, as in the volume list view's CustomDrawCell or the check module's mapping to ErrorLevelEnum. A straight rename at every call site is cleaner, and the compiler will flag any name I miss.

I need to keep the meaning of each message. Message here is informational, so Info is the right target rather than Warning. Elsewhere the same pass is not always one-to-one: one RSV export signer check goes from Hard to Warning, which is a real change in severity and should be reviewed on its own. The message texts and the extra empty-string argument in the stop-pressed call stay unchanged. A test should load into an existing document in both modes, and also stop a load midway. It should then assert that the resulting CommonErrors entries carry the Info level with the same texts. It should also check that those entries do not raise the unit's overall status to warning or error. How the report and epilogue treat Info still needs a look to confirm that it behaves as Message did.